The test kitchen gives both of the chef's hands the same bent range and puts the burner at the standard counter spot. Because of this, the burner tests cannot tell whether the left hand reaches with its own range or borrows the right hand's, or whether the chef leans when a hand falls short. The fixture needs unequal hand ranges and a burner placed where the left hand has to lean to reach it.

Right now the fixture sets `Chef.rightHandBentRange` and `Chef.leftHandBentRange` to the same value, 1.2, in a single assignment. The burner knob and its fire object both sit at `Counter(60)`. With matching ranges, a controller that used the wrong hand's range would still pass. If the knob is within the shared range, the lean path probably never runs at all. I want the burner test to check that the left hand reaches and leans by its own range, even while the right hand holds the knife. It should also check that the lean ends and the chef returns to his standing position.

So I give the left hand a shorter range of 0.9 and keep the right at 1.2. I also move the burner out with `Counter(60, 1.1f)`. I'm assuming the second argument of `Counter` is the distance from the chef, which I still need to confirm. At that distance the knob is probably within the right hand's reach but beyond the left's, so only the left hand should lean. The fire object must use the same position as the knob, or it would float away from it.

Other fixture-based tests might depend on the old left range or the old burner spot. The level test's ordering check, for one, may need a fixed random seed to stay deterministic, so I'll rerun the suite. The hands test should pin down four things: the right hand reaches the burner, the lean ends exactly at the stand position, the left hand leans more than 0.3, and the left hand releases its stick target before the next pick.